The tests check scenes against the full name, such as "AnimatterWars_locations" or "AnimatterWars_level_31", and in places load scenes by that literal name. This ties every test to the "AnimatterWars_" prefix. Scene checks should compare only the meaningful part, such as "locations" or "level_31", so renaming the prefix doesn't break the tests.

Right now StartScreenTests, along with the map, lab, battle-end and battle tests, compares Application.loadedLevelName against a literal "AnimatterWars_…" string. A few of them also call Application.LoadLevel with such a string. The prefix carries no meaning for the tests. It only duplicates a naming detail that belongs to the game, and each test repeats it. I'll add a small helper on GameTest that returns the loaded name after the first underscore, so "AnimatterWars_level_31" becomes "level_31". Cutting at the first underscore is what I want here, because later underscores such as the one in "level_31" have to stay. If a name has no underscore, IndexOf returns -1 and the Substring call returns the whole name, which is fine.

Loading is the same problem in reverse. Where a test needs the map, it should ask the way the game does: have PauseWindowScript's OnMenuBtnClicked handle it through a ToMap helper. The battle fixture should call CurrentLevelData.LoadLevel and then wait one frame, instead of naming the scene and calling InitNewLevel. Each assertion should still pin down the same scene as before.